The tick loop in GameIe that advances land buffs and building earning cycles is hard to read. The progress fraction goes by the unclear name `ox` in both loops, and the fast-cycle flag goes by the vague name `ok`. The boolean is built with a redundant ternary. There are needless casts and a `* 1.0f` in the division. A count of the buff list is cached in a separate variable used only to start the backwards loop. I want this cleaned up so the meaning of each value is obvious, with no change to what gets reported to GameManager.

Every tick, the buff loop walks `curland.Buflist` backwards and adds 10 to `HaveRunTime`. It computes `ox` as HaveRunTime divided by `TotalTime * 1.0f`, both cast to float, and passes `ox` with the remaining cooldown to `UpdateBuffer`. The rule loop does the same with `totaltime`. It also sets `ok` to `totaltime <= 30 ? true : false` and hands both values to `UpdateBuildEarnType`. The values are right. The names are not: `ox` is really the progress fraction, and `ok` really means the cycle has hit the 30 floor, i.e. it is "so fast".

I'll rename `ox` to `progress` in both loops and `ok` to `issofast`, and update the comment that names the flag. I'll also replace the ternary with the bare comparison. For the division, casting the numerator to float is enough, because C# then promotes the int denominator. Dropping the extra cast and the `* 1.0f` keeps float division, so the results don't change.

I'll also remove `counta` and start the loop at `curland.Buflist.Count - 1`. The loop header's initializer runs once, so reading Count there is equivalent to caching it, and the backwards iteration still tolerates `RemoveAt(i)`. The rule loop's `RemoveAt(i); i--;` handling stays as it is, and `progress` and `issofast` are still computed before the removal, so the callback order holds. Nothing outside these loops references these locals, so no other code needs to change. A test should check that `UpdateBuffer` and `UpdateBuildEarnType` get the same fractions, cooldowns and flag as before, including a `totaltime` of exactly 30 reporting true and 31 reporting false.